The console command for a truck's tail lift should press the lift's plain "lower" button, but its non-"tilt" path still asks for a lower-all action. The file should also build with explicit imports only, without leaning on imports it doesn't need, so the command keeps working and the dependencies stay honest.

Today the tail-lift command finds the first truck with a tail lift, or returns "No truck with a tail lift." if there is none. It then calls field.RequestLift, passing Car.LiftButton.Tilt when the verb equals "tilt" (ordinal, case-insensitive) and Car.LiftButton.LowerAll for anything else; the earlier check lets only "lower" through. The lift button the command should press is probably Lower, not LowerAll, so I'll switch the non-tilt branch to Car.LiftButton.Lower and fix the comment to match. I still need to check that Lower exists on Car.LiftButton and that RequestLift handles it.

While I'm in the file, I'll tidy the imports. The code uses StringComparison and FirstOrDefault, so it needs System and System.Linq stated outright, plus System.Collections.Generic for collections. These probably came in implicitly before. I'll drop namespaces the file no longer seems to use: Bodies, Net.Protocol, Vehicles.Behavior, World.Chunk, Harvest, Modification and Spawn. The compiler will flag any I get wrong. A test should pin that "lower" presses Lower, "tilt" (in any case) presses Tilt, both return "Pressed.", and a world without a lifted truck gives the no-truck message.